When a player touches the tutorial trigger several times in a row, the first tutorial panel can disappear sooner than it should, because an earlier display timer still runs and hides it. Each new touch should give the panel its full display time.

Right now the collision handler in TutorialStarter starts a new DisplayCanvas0 coroutine on every contact with a "Player"-tagged object, with nothing to stop the earlier ones. DisplayCanvas0 probably shows canvas0, waits, and then hides it. When contacts overlap, the oldest coroutine finishes first and hides the panel while a newer contact expects it to stay up. The existing comment already describes this overlap.

I want one running coroutine per starter. I'll keep the handle in a field, stop it if it's set, and then start a fresh one, so each contact restarts the 4 s. Simply ignoring new contacts while one is running would also prevent the early hide, but it wouldn't extend the display. In HoldTester, the StopCoroutine call on jumpTester.canvas3Coroutine has to be made on jumpTester itself, since that is the object that started it. A test should touch twice within the window and check the panel stays visible for the full time after the second touch.